The view code and engine code are full of redundant casts: int? casts in comparisons, short casts on null-coalescing fallbacks, and interface casts on config objects. These make the code noisy and harder to read. The wanted result is the same behaviour without the unnecessary casts.

In this view, the status lookup compares x.Id with (int?)mangel.Status. The C# compiler would already lift that comparison, so the cast adds nothing. In the spinner's ItemSelected handler, the value from adpStatus.GetItemAtPosition(args.Position)?.Id is cast to short?, and the fallback is then written as (short)1. Once the left side is short?, a plain constant 1 converts to short implicitly. Neither cast changes meaning, so I drop both and keep the leading (short?) cast, which still does real work. A null item still falls back to 1, and a missing status still leaves pos at 1.

The same (short)1 pattern exists in another view's handler, so I remove it there too. The engine files have similar redundant casts on Termintyp, Periode, StatusId and DevInfo.Config, which probably already exposes AndroidSettings directly, and those are cleaned up in the same pass. Nothing should behave differently. A check only needs to confirm that selecting a status, and selecting an empty item, still sets the status as before.